The game loop only advances the frame counter and clock, runs the session update, and clears the screen. Characters on the map and live effects are never updated or drawn, so nothing moves or appears. Ended effects are never cleaned up, and skill cooldowns never count down. Each frame should move the player and the other characters, advance the effects and drop the ones that have finished, and refresh the remaining cooldown times. It should then paint the scene from the camera, with screen shake applied. Ground marks go under the characters and other effects go over them. A low-quality setting that reduces particles should also be readable.

Right now the per-frame update bumps lyi, stores the current milliseconds in lyb and calls Session.gI().update(), and the paint method just fills the screen rectangle with colour 0. Class 51 holds the player in mpy, the other characters in mqc and the live effects in mqi, but the frame loop never touches them. The result is a blank screen and state that never advances. That is the whole gap: the loop that Main runs has no idea the world exists.

In the update I advance mpy only when it is non-null, since there may be no player yet. Then I update every character in mqc. For mqi I update each effect and, if its auc flag is set afterwards, remove it with edm and step the index back by one. Without that step back the next effect would be skipped for a frame. Dropping it in the same pass means a finished effect is never painted again. It also saves a separate sweep. For cooldowns I walk brabeza199.ezv and, for each brabeza34 entry, set kcq to the duration kcr minus the time elapsed since kcp, measured against lyb. I clamp it at -150 instead of letting it run negative forever. I compute from the clock rather than decrementing per frame, so a dropped frame doesn't skew the timer.

For painting I take the shake offset from brabeza104.agq() and translate the graphics by the shake minus the camera position afm/afn. I translate back by the exact opposite at the end. That assumes dgk is a relative translate, which probably holds but needs a look. Draw order is effects with atx below zero first, as marks on the ground, then the characters in mqc, then the player, then the effects with atx zero or above. Splitting on atx avoids keeping two effect lists.

I also add a static low-quality flag with an accessor, so effects can cut their particle counts. I add a static brabeza104 built from a 20 by 13 sbyte grid with width 20. It probably serves as a default map or camera holder, and its exact role still needs a look. This depends on 104 providing agq, afm and afn, on 51's collections exposing edg/edh/edm, and on brabeza199.ezv and brabeza34's kcp/kcq/kcr existing. Class 123 and the effect base 112 come in with this work, and the others need checking.

A test should pin down several things. An effect that sets auc during its update leaves mqi in that frame, and the one after it is still updated. A null player causes no failure. A cooldown reads kcr minus elapsed time and bottoms out at -150. Paint leaves the graphics translation where it started, and draws ground marks before characters and characters before the other effects.